The gacha side of the game cannot be exercised in the headless test sessions. When the gacha screen, the draw show, the gacha info popup or the new-unit popup is built from its blank prefab, the child objects their scripts expect are missing. So reaching the gacha machine from a mission currently needs a workaround tap on an error dialog. I want these four panels laid out like the others, so that tests can browse machines by tab, draw, watch the show and open the popups. The mission route should then land straight on the gacha screen.

PanelLayout.Build takes a panel built from a blank prefab copy and fills in the child objects that its scripts reach for. It looks for each known script with GetComponents, because GetComponent would add the component to a blank copy. Today it handles a few panels, the last being Popup_Relationship with its three gift buttons. GachaInfo_Main, GachaShow_Main, Popup_GachaInfo and Popup_GetNewUnit get nothing. Their fields are either empty or point at bare roots, and the gacha flow breaks as soon as it touches them. The mission test shows this today: it has to tap OK_Button before it reaches GachaInfo_Main.

I'll keep the existing pattern. Each script gets one loop in Build and one private builder, with counts held in named constants beside RELATIONSHIP_GIFTS. I could instead give each panel a hand-built prefab hierarchy. But every other panel here is assembled in code, and keeping one place that knows what each script needs is easier to follow.

GachaInfo_Main needs three things. It needs a GachaView under gachaView_obj, held in a one-element gachaView array. It needs a red point image on each of its five tab buttons: unit, friend, awake, soul weapon and soul. Their order has to match the order the script indexes redPoints_obj. Its unitView also has to sit under unit_root, because the preview shows and hides its parent. If I leave it elsewhere, toggling the preview would hide the wrong object.

GachaShow_Main needs three bells under ropeRoot_obj. It also needs its flower and two unit-row arrays filled with images. Those arrays already have a length set by the script, so FillImages keeps that length and only fills the slots, instead of picking a count itself. The egg template has to start hidden, because the show turns on each copy it places. Its Egg_Slot gets one background and one opening particle for each of three rarities. I write into bg_Particle and open_Particle by index rather than allocating them. That relies on the script sizing them to at least three, and I should check that.

Popup_GachaInfo's four tabs need specific names: all, units, fragments and items. Each tab is a Toggle, and the order has to match tab_Objs. Each one carries a Label text, an Image and a Text, which are the children the popup probably looks up by name. Popup_GetNewUnit needs two RawImage lights, which it shows by turns.

The other half of the work is in the tests. The mission test should drop the OK_Button tap and expect GachaInfo_Main directly. A new gacha test file should cover the user jobs. Browsing by tab should show the machine title, and the locked soul tab should show its level message. A tab with several machines should slide to the next one within a few seconds. A focused reward's item or unit details should appear, and the unit info button should open PartyUnitInfo_Main. The counters should show a free draw. Pulling the rope and opening eggs should raise the new-unit popup. The tests' own comments point to a few further points. Removing the second unit machine keeps the slide timer from interfering. Simulated time keeps running while requests are out. And with no tutorial check point recorded, each egg opened one by one shows the new-unit popup. Other gacha data or server pieces may have to change as well before these pass.